The move-towards action keeps a private field, temp, that exists only to hold an intermediate position for one frame before that position is assigned back. This makes the action carry state it does not need and is harder to read. The behaviour should stay exactly as it is.

In the update path, when the destination differs from oTranform.position, the action computes Vector3.MoveTowards from the current position toward destination.Value with a step of speed.Value * Time.deltaTime. It stores that result in the temp field and then assigns it to oTranform.position. Nothing else reads temp, so the field carries no state between frames. It is just a detour. I'll drop the field and assign the MoveTowards result directly to the position. A local variable would also work, but the expression is short enough to inline, and that matches the same cleanup I'm making in the condition and relative-position actions.

Behaviour shouldn't change. The equality check that fires OnComplete stays the same, and so does the step size. Before removing temp I'll still confirm by search that no other code refers to it. A test should pin down that the object advances by at most speed times deltaTime each frame and that completion still fires on arrival.